The E18 match test checks only the water defence's water counts and fill. It never looks at the icons each side shows for units that got through to that team. Until now the test world could not have shown those icons anyway, because it lacks the parts the match scene normally supplies. The missed-unit icon template, its animation and the commentator's sound phrases are all absent. The test should cover a mode state where units got through. The player's team should show no icons and the other team one icon per unit, and spawning the mode should throw nothing.

Today `TheWaterBarsShowEachTeamsWater` spawns the mode with a state of 80 water and zero loss modifiers for team 0, and 40 water and zero for team 1. It then asserts the left and right counts and the left bar's fill, with left and right depending on whether `team0IsOurs`. Zero modifiers means the missed-unit path never runs, so nothing checks it. To exercise it, I write each team's water, then a count of loss modifiers, then each modifier as an until-when float and an amount int. I give the other team two and the player's team none. Which of team 0 and team 1 is "other" has to follow `team0IsOurs`, like the existing count assertions, so the per-team values go into a small loop over water and missed-count pairs.

Spawning with modifiers probably triggers the icon pool, the missed-unit animation, and perhaps a commentator phrase. The test world has to provide what the scene file would. The `UIMissedUnits` setup needs a hidden `missedUnitIcon` template and a `missedUnitAnimationPrefab` that carries an Animator and an "Icon" Image. The sound effects config needs a `DefaultSource` audio source and its commentator phrases filled, each with a blank clip named after the field, since the phrases are art. A failure inside that path might be logged or swallowed and not fail the test. So I wrap `SpawnMode` in `TestWorld.Exceptions` and assert it reports zero.

The new assertions check that `allyMissedUnits` has no `UIMissedUnit` children and `enemyesMissedUnits` has exactly two. The ally-side emptiness matters as much as the count, because it pins that missed units go to the right side. The hidden template should not count. `GetComponentsInChildren` probably skips inactive objects by default, but that is worth confirming. I rename the test to say it also covers missed units, and extend its summary.